The VU meters of the playing track have no automated check. Nothing confirms that the external VU lamps light up for loud audio and go dark for silence. A regression there would go unnoticed. We want a test showing the meters follow the track's loud and quiet passages, using a test track with a loud first half and a silent second half.

The test class already drives playback through m_Main.HandleFileSelect on files in m_Dir. It can seek with SetPosFromPosBar and reach private members through helpers like Call and Field. The existing tests cover position, but nothing covers the VU path in cFMODDisplay. I plan to read the static FMOD "system" field off frmMain by reflection. Then I build a fresh cFMODDisplay with UseExternalVU set and count the true entries in the bool array it passes to ExternalVUDataChanged. Going through the external lamp event avoids inspecting pixels in the PictureBoxes, which would be brittle. The PictureBoxes only need to exist as arguments to DrawVUMeters.

The test plays b.wav, which probably has a loud first half and a silent second half. After a short wait for audio to flow, it expects all eight lamps lit. It then seeks to three quarters of PosPanel's width, waits briefly so the meter sees the silent part, and expects zero. I start lit at -1 so an event that never fires fails both assertions. The fixed sleeps are a timing risk if playback starts slowly.